In the mail reading PDF exporter, the helper that picks out the 【title】 sections to print stores the split result in a temporary local before filtering it. The step is needless and makes a tiny method longer to read. Tighten it without changing which sections appear or their order.

ReadingTextSectionsForPdf calls PdfReportComponents.SplitReadingTextOrdered on the draft body and stores the ordered (Heading, Body) pairs in a local named pairs. The next statement filters out pairs whose Body is null, empty or whitespace-only and materializes the rest with ToList. The local is used only once, so it adds no clarity. The doc comment and the inline comment already explain the intent.

I'll chain the filter straight onto the split call and return the list. I'm keeping Where plus ToList rather than switching to something like RemoveAll on a mutable list. That keeps it a single side-effect-free expression, and it doesn't depend on the concrete type the splitter returns. The inline comment stays above the return. Nothing else should need to change. A test should confirm that sections with whitespace-only bodies are still dropped and that the surviving sections keep their original order.